When teams are synced for company CRPJZDC, each run inserts duplicate team rows. The rows are saved under CRPJZ, but the existence check looks them up under CRPJZDC, so it never finds them. New team rows also store the team name in the team number field instead of the incoming teamnum. The sync should find existing rows and record the real team number.

The team sync loop reads teamnum into RE_TM_NO_P and teamname into RE_TM_DE. It then looks for an existing CM_RE_TM row by COMPANY_ID equal to the incoming companyid and by RE_TM_DE. The save path has a switch that maps CRPJZDC to CRPJZ, so rows from that source land under CRPJZ. The lookup still compares against CRPJZDC and never matches, so a fresh row is inserted on every run. I plan to compute the stored company id up front, mapping CRPJZDC to CRPJZ and passing any other value through, and use it in the GetOne predicate. I prefer this to dropping the mapping on save, because existing rows already live under CRPJZ and the comment says professions follow the same convention. I leave the save-side switch as it is, since it gives the same result. The other bug is in the insert branch: it sets RE_TM_NO_P from teamname and ignores the teamnum already read. It should use that local value instead.

Matching stays by name, so a renamed team still gets a new row. Rows that were already duplicated under CRPJZ are not cleaned up by this fix, and GetOne may hit more than one of them, which probably needs a look. Tests should check three things. Syncing the same CRPJZDC team twice should leave one row under CRPJZ. Other companies should still be matched under their own id. A newly inserted row's RE_TM_NO_P should equal the incoming teamnum.